There is no test showing that a Plugin component whose platforms list omits the current platform destroys its GameObject at Awake, while one whose list includes it survives. This platform filtering should be pinned so builds don't silently keep, or lose, platform-specific objects.

The test class already covers things like PlayerData, but nothing pins what a Plugin does with its "platforms" field. The test environment probably runs as ANDROID, maybe with XIAOMI, so "ANDROID, XIAOMI" should match and "IOS, AMAZON" should not. I still need to check how Plugin parses the comma-separated flags, whether it treats them as bits and matches on any bit or requires every one, and which platform the engine test harness reports. The test name says the object is destroyed when the platform bit is missing, so I'll word it that way.

In the test, a small local helper builds a plugin view through AssetReader.Read and instantiates it. I make one object that lacks the platform and one that has it, then call Engine.Step so Awake and the destruction run. The assertions use == null, because a destroyed object compares equal to null. Including a case that must survive keeps the test from passing if every plugin were simply destroyed. No production code changes.